When /PROFILE= names a profile that has no matching .Apf file in the profiles folder, the program should say the profile file was not found and ask whether to continue. Today that case does not reach the "Not found. Continue?" prompt, so the user gets no choice.

DoProfiles loops over the profile list looking for the requested name and leaves the loop early on a match, so i then indexes the matching file in filProfiles. thisFN is built from thisPath plus filProfiles.Items(i). When nothing matches, the loop runs to the end and i is past the list. Reading Items(i) then fails before the FileExists check runs, so the existing "Profile file … Not found. Continue?" question, which is meant for exactly this case, is never asked.

I would rather not add a separate branch with its own message. Instead I'll guard the index: when i is out of range, thisFN is only the folder. FileExists should then be false for a folder, and the existing YesNo prompt takes over. The i+1 alignment with cboProfiles is left as it is.

The test writes Water.Apf so the list is not empty and sets ProfileName to "NoSuch". It points filProfiles at ProdPath, invokes DoProfiles and checks that exactly one prompt was seen, containing " Not found. Continue?". ProfileName is restored afterwards.